The field type vocabulary is being reduced to one set of names, and this file still uses the old ones. The currency expansion filters on `FieldType.Double`. The built-in `T_TRANS_LINK` and `T_UTRANS_LINK` definitions declare columns as `Protocol`, `Int` and `DateTime`. Once those names go, the project stops compiling. The file should use the unified names (`Decimal`, `Memo`, `Number`, `Date`) with the same meaning as before. Side-currency companion fields must still be generated for the same kind of numeric field, and the link tables must keep their layout. The file should also drop imports it no longer needs.

This file does two things that depend on `FieldType`. While building the world, it walks each table's `Fields`, picks out those whose type is `FieldType.Double`, and creates a side-currency companion for each entry in `sideCurrencies`. For `DefDbUTrans` tables the companion is a `UTransField`. It also holds the hard-coded definitions of the two link tables, `T_TRANS_LINK` (table 1) and `T_UTRANS_LINK` (table 2). Their `OUTDOR` column is declared as `Protocol` with length 255, the table-number and marker columns as `Int`, and the two timestamp columns as `DateTime`.

The type names are being unified across the library. Elsewhere, text checks now use `String` and `Memo`, numeric checks use `Number` and `Decimal`, and switches on `DbField.FieldType` use `Number`, `Decimal`, `Currency` and `Date`. For this file the mapping is direct: `Double` becomes `Decimal`, `Protocol` becomes `Memo`, `Int` becomes `Number`, and `DateTime` becomes `Date`. Column names, FIds, lengths, nullability, index and primary-key flags all stay as they are. The only thing that changes for each column is the type name.

One option is to keep the old names as obsolete aliases in the enum, so callers don't have to change. I won't do that. Aliases with the same underlying value break `switch` statements, because two case labels with the same constant do not compile. That is why the mobile view's width switch already drops its separate `DateTime` case and keeps only `Date`. Renaming at each call site is more work, but it leaves one spelling per concept.

The riskiest spot is the currency filter, so I need to check a few things there.
- If `Double` and `Decimal` used to be two distinct members and both now mean `Decimal`, more fields may match than before. Decimal fields that previously got no companions would get them now. I need to check which tables define decimal fields and whether that is wanted.
- The comment above the loop still holds. The `Where` is evaluated lazily over `defDb.Value.Fields`, but the companions are collected in `cur_fields` and only inserted after the loop. So no new `Decimal` companion can feed back into the enumeration.
- The timestamps switch from `DateTime` to `Date`. I should confirm that `Date` still maps to a column type that stores the time part for `TIMESTEMP` and `CRTIMESTAMP`. If it only stores the day, existing link rows would lose precision.

Other places have to follow, and several already do. The field class's computed type falls back to `String` instead of `AlphaNumeric`, and its `IsNumeric`, `IsText` and date helpers now use the new names. The filter-part enum tags Year, Hour, HalfHour, QuarterHour and Minute as `Number`. `UTransTable` becomes `TableSelector` for the table-selector fields. Here I can also remove the `DefProps` and `ViewFilters` usings. Nothing in this file appears to need them any more, and the build will confirm that. Any remaining references to the old names in other files still need a search before the old members can go.

Tests should pin down three things.
- The type of every column in both link-table definitions after the rename: `OUTDOR` is `Memo` with length 255, the table/marker/sort columns are `Number`, and the timestamps are `Date`.
- For a table with decimal fields and at least one side currency, exactly one companion is created per field per currency. A `DefDbUTrans` table should yield `UTransField` companions.
- The helpers `IsNumeric` and `IsNumericOrDurationOrTime` still classify these link-table columns as before.